Each time the plot window is activated, it redraws the whole grid of sample plots. It creates new bitmaps, graphics surfaces, pens, brushes and fonts, and never releases them. The image it replaces is also kept alive. Switching between windows a few times builds up GDI resources until the application slows down or fails. When the owner form holds no samples, for example after starting a new project, activating the window should do nothing rather than try to draw an empty grid. Saving the image should also release its dialog afterwards.

The activation handler redraws every time the window gains focus. It builds one large bitmap with a Graphics over it. For each sample cell it creates a smaller bitmap with its own Graphics, a red pen, two fonts and two brushes. Per vector it creates a coloured pen. When the scale bar is drawn it adds one more pen, brush and font. None of these objects is disposed. The finished bitmap goes straight into pictureBox1.Image, and the image it replaces is never disposed either. Since Activated fires often, GDI handles pile up quickly. The other shapes form has the same pattern and should get the same treatment.

The empty case also needs care. The guard only checks that the owner is a Form1, so with zero samples the code still works out rows and columns and sizes a bitmap from them. That probably yields a zero-sized bitmap, which GDI+ rejects. I'll extend the guard to require MyForm.Sample.Count > 0. Then a form with no samples leaves the current picture as it is, which matches how the non-Form1 case already behaves.

For the releases, I'll call Dispose explicitly at the point where each object's work is done, rather than rewrap the deeply nested drawing code in using blocks. Each vector pen is freed right after its DrawLine. The scale-bar pen, brush and font are freed inside the branch that creates them. The per-cell Graphics, bitmap, pen, fonts and brushes are freed after that cell is drawn into the big bitmap. The outer Graphics is freed before the image is handed over. One risk is that an exception mid-draw would still leak, but that is far better than leaking on every activation, and it keeps the change readable. The SaveFileDialog is short and self-contained, so a using block fits there naturally.

Order matters in one place. The picture box takes the big bitmap directly, not a copy. So I must dispose only the old image, and only when it is non-null. I must never dispose the new bitmap. Saving reads pictureBox1.Image, so that image has to stay valid after activation. In the shapes form the box receives a copy, so there the source bitmap can be disposed right after the copy is made.

Tests should pin down three behaviours. First, after a second activation the earlier image object is disposed, so reading its Width throws ArgumentException. Second, after New clears the samples, activating either window must not throw. Third, saving the image still writes a readable JPEG of the expected size, which shows the live image was not disposed by mistake.